Loading settings works only on Windows. The app path and the image paths are built with hard-coded backslashes. On Linux or macOS this produces file names that do not exist, so reading connection.ini and the bitmaps fails. Paths should resolve correctly on any platform.

Today LoadSettings takes the directory of the executing assembly and appends "\\" to it. It then reads files such as connection.ini by plain concatenation onto m_AppPath. The two image paths, bmp1 and bmp2, are written as "bmp\\1.jpg" and "bmp\\2.jpg". On Unix the backslash is an ordinary filename character and not a separator, so these become names that do not exist. For that reason I append Path.DirectorySeparatorChar to m_AppPath.

For the two image literals I use forward slashes. .NET on Windows accepts "/" as an alternate separator, so "bmp/1.jpg" works on every platform. Path.Combine would be cleaner, but every later use probably concatenates strings onto m_AppPath, so keeping the trailing separator avoids touching those sites. I still need to check the rest of the file, and other files, for more backslash literals. Case sensitivity on Unix file names is also worth checking. A test should confirm that m_AppPath ends with the platform separator and that connection.ini is found next to the assembly.